Marker colours on line, scatter and radar chart series come out inverted. A style's fill colour shows up as the marker outline, and its line colour shows up as the marker interior. Reading styles back out of Excel has the same inversion. Fill should colour the marker's inside and line should colour its border, both when applying and when reading.

Right now the apply step sends info.Fill?.ColorRgb to MarkerForegroundColor and info.Line?.ColorRgb to MarkerBackgroundColor. In Excel's interop, MarkerBackgroundColor is the marker's interior and MarkerForegroundColor is its border, so the mapping is backwards. The reader in the Excel models has the mirror-image mistake. Its marker-fill read pulls from MarkerForegroundColor and its line read from MarkerBackgroundColor. Because the two errors cancel, a round trip looks fine, but what actually shows in Excel is wrong. So I am swapping the two members in both places instead of renaming the style fields. The recorded paths "fill.colorRgb" and "line.colorRgb" stay tied to the style structure.

A null Fill or Line still yields a null colour, and the reader still leaves a null conversion unset, so partial styles behave as before. Testing only the round trip would not catch this. A test should assert that applying a Fill colour sets MarkerBackgroundColor and a Line colour sets MarkerForegroundColor. It should also assert the reverse mapping when reading.